The JSON object repository filters stored objects by their Key, but the parameter on both the synchronous and asynchronous filter methods, and on the interface, is called `type`. That misleads callers and readers into thinking they filter by object type. The parameter should be named for what it is, with no change in behaviour.

Right now `IJsonObjectRepository` declares `FilterByKey(string type)` and `FilterByKeyAsync(string type)`. `JsonObjectRepository` matches the argument against `s.Key` inside the `Locker` lock and materialises the result with `ToList()`. The async version just wraps the sync call in `Task.Run`. The name `type` is probably left over from a copy of a type-based filter, and it doesn't describe the comparison. I'll rename it to `key` on the interface and in both implementations so IntelliSense and the docs read correctly. The same naming cleanup is going on elsewhere, where `propInfo` and `info` become `type` on the Cloner helpers.

Renaming a parameter is not a binary or logic change. But C# callers that pass it as a named argument (`type: ...`) will stop compiling. I still need to search the solution for named-argument uses of `FilterByKey` and `FilterByKeyAsync`. Mocks or other implementers of the interface should probably be renamed too, though their names don't have to match. A test only has to confirm that filtering still returns exactly the items whose Key equals the argument, for both methods.